Two UI tests, the app-roles permissions test and the setup-status test, each spell out the same reflection code that presses, releases and clicks the middle of a DataGridView cell. The duplication should go, so that tests simulate a user's cell click one way, in one place.

Right now the mniAppRoles test builds the click itself. It gets the display rectangle of the HasPermission cell in row 0 and makes a left-button MouseEventArgs at the cell's centre. It then calls DataGridView's non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection. The setup test repeats the same block for the Completed column in rows 2 and 4. I'll move this into one internal static helper in the shared test helpers class, next to Find and Grid. It will take the view, a column name and a row index, and the callers shrink to one line each. The setup file then no longer needs System.Reflection.

The helper has to do exactly what the inline code did: centre point, the same three events in the same order, and the rectangle taken with cutOverflow false. That way neither test changes behaviour. The EndEdit call and the Save click after the click in the roles test stay in the test, because they belong to that scenario and not to clicking. The existing assertions, such as the toggled Completed flags in the setup test, should still pass unchanged. That is the check that the refactor kept behaviour the same.